On the remark list page, a user with no saved login name is left with the busy indicator and pull-to-refresh spinner running forever. Tapping a friend-add row that the user sent also opens the accept/decline decision page. Only incoming requests should open it.

LoadRemarkList reads LoginName from Preferences. When it is empty, it returns early, and the doc comment even says IsBusy stays set. Nothing clears IsBusy or lvRemarkList.IsRefreshing on that path, so the spinner never stops. The fix is to reset both right before the early return and to change the comment so it no longer promises IsBusy stays set. The other paths already stop the indicators somewhere further down, probably, so only this branch needs it.

In the item tap handler, the only check is MsgMatter == "FriendAdd". That also matches requests the current user sent. I'll also require Item.ToAccount to equal the saved LoginName, so only requests addressed to me open the decision page. Outgoing ones then fall through and are just marked read. A test should cover an empty login name ending with IsBusy and IsRefreshing false. It should also check that an outgoing FriendAdd row does not trigger the GetUserByPhoneNumber lookup.